In the profile-fetching paths, the lock ID from the response goes through two throwaway locals before it reaches `lockObj`. The repository-communicator code repeats this pattern in many places. Collapse these single-use temporaries so the code reads more directly, with no change in behaviour.

Right now, in two places in this file, after the profile bytes are written and the stream is closed, the code reads "lockid" from `response.GetDataObject` into `s_id`. It builds a `ProfileLockInfo` from that into `lockInfo` and only then assigns it to `lockObj`. Neither local is used again. They just add noise to methods that already do a lot. I'll replace each trio with one assignment that builds the `ProfileLockInfo` straight from the response value. The order of evaluation and the object created stay the same, and so does the following `string.IsNullOrEmpty(s_profile)` check. If `GetDataObject` returns null or throws, that behaves exactly as before.

This is part of a wider tidy-up. The same single-use locals are being inlined in the base64 helper, `BuildUri`, `ParseVersion` and the userlist/grouplist parsing. Nothing needs a new test. The existing profile-fetch tests, if there are any, should still show that `lockObj` carries the response's lock id.